The character shadow component's inspector fields have meaningless names: performanceLevel_0, bool_0, transform_1, float_1, int_0, layerMask_0, layerMask_1 and texture_0. Anyone setting up a scene must read the code to learn which field is the light, which mask holds the casters and which holds the receivers, or what the float controls. The doc comments repeat the same opaque names. Each field should have a descriptive name that states its role, and the comments should use those names. The shadow's runtime behaviour must not change. The same clean-up is under way across other classes in the project.

CharacterShadow exposes eight public fields. InitShadow leaves the shadow inactive when the device's performance level is below performanceLevel_0. It also does nothing when transform_1 is null or layerMask_0 is empty. Otherwise it removes the layerMask_0 bits from layerMask_1 and creates a square RenderTexture with int_0 on each side. The camera culls by layerMask_0. The projector ignores ~layerMask_1. bool_0 decides whether BlurShadow is added and whether the global _ShadowLightness colour is skipped. texture_0 decides whether the falloff material is used and whether _FalloffTex is set. In LateUpdate, transform_1 supplies the projector rotation, and float_1 is added to the projector's near clip plane to give its far plane. RegisterShadow keeps only renderers whose layer bit is in layerMask_0.

That reading maps each field to a clear role. performanceLevel_0 is the minimum level needed, so needLevel. bool_0 turns blur on, so useBlur. transform_1 is the light, so lightTransform. float_1 is how far the projection reaches, so projectionDistance. int_0 is textureSize. layerMask_0 is casterLayers and layerMask_1 is receiverLayers. texture_0 is falloffTexture. I want each name to say what the field does for the shadow, not what type it has. A maintainer should be able to configure the component from the inspector without opening this file.

The work is a straight rename of every use, with no change to logic. The subtract-casters-from-receivers step, the inverted ignoreLayers mask, the blur and falloff branches, the -0.18 × size near plane and the far plane all stay the same. The doc comments on InitShadow and RegisterShadow and the inline LateUpdate comments name these fields. They need the new names too, or they will point at identifiers that no longer exist. The worked example in LateUpdate still holds after the rename. With size 2 and projectionDistance 10, the range is -0.36 to 9.64.

I also considered keeping the old fields and adding descriptively named properties over them. That leaves two names for one value and keeps the confusing names in the inspector, which is the thing that needs to go. Renaming the fields themselves is simpler, and it matches how the other classes in this effort are being handled. Examples are GameInUIManager's BuyType and EnterState and Animal's RegionIndex and HasLegShot.

What else has to change: these fields are public, so any code that assigns or reads them must use the new names. A project-wide search for the old names on CharacterShadow is needed. Unity serializes public fields by name, so values already set in scenes or prefabs for this component need a look after the rename. Those include the light reference, the layer masks, the texture size and the falloff texture. I need to confirm they are still what they were before. Where they are not, they must be set again, or the serialized data must be brought across another way. The null-light and empty-caster-mask early exits matter here. A lost lightTransform or casterLayers value would silently leave the shadow inactive, with no error raised.

A test should show that behaviour is unchanged under the new names. With casterLayers and receiverLayers overlapping, InitShadow should remove the overlap from receiverLayers. The camera's cullingMask should equal casterLayers. The projector's farClipPlane minus its nearClipPlane should equal projectionDistance. RegisterShadow should reject renderers whose layer is outside casterLayers, along with nulls and duplicates. A missing lightTransform, or a device below needLevel, should keep the shadow inactive.